Renaming a plot configuration through its name setter gives a wrong full path when the stored path has no backslash. A bare name like "old" becomes "old\\new" rather than just "new". A path without a folder should be replaced by the new name outright.

The name setter splits m_fullPath on backslash and checks whether the result has zero parts. If so, it takes the value as the whole path. Otherwise it joins every part except the last and appends the new name. Split never returns an empty array, so that first branch cannot run. When the path has no backslash, strs holds only the old name. strResut starts as strs[0], the loop adds nothing, and the new name is still appended. The result is "old\\new".

The fix is to compare ind against 1 instead of 0. With no separator, the value simply replaces the path. Paths with a folder, such as "C:\\p\\a.pc3" becoming "C:\\p\\b.pc3", keep their current behaviour. I also need to correct the comments that call the first branch unreachable.

Tests should cover three cases. A bare name is replaced outright. A folder path keeps its folder and extension. An empty m_fullPath also splits into one part, so it should now just take the value.